Several test classes each carry their own private copies of the same small helpers. One reads a non-public field by reflection, one finds a single named control inside a form or panel, and one builds a saved project and runs its yearly simulation to get the listed result. The copies have already started to differ. They should live in one shared place that every test class uses, so fixes and behaviour stay consistent.

Right now ResultDialogsTests, DetailDialogsTests and ReferencePointPanelTests each declare their own private Field or Find helper. MainWindowTests has a generic Field<T> that works only for frmMainX. ExportTests has a ComputedResult(out dir) that also calls Import on the result, while the ResultDialogsTests version returns the header only. I plan to move a non-generic Field(object, string), Find<T>(Control, string) and ComputedResult(out project, out dir) into the static TestProject class. TestProject needs System.Linq, System.Reflection and System.Windows.Forms for these. Each test file then pulls the helpers in with "using static SYMOS97.Tests.TestProject".

ComputedResult keeps the header-only behaviour. I am leaving Import out of it so the dialog tests keep the state they expect. The two export tests call result.Import(result.FileName) themselves and pass a discard for the project. MainWindowTests casts the object that Field returns rather than having a generic overload, so there is only one signature and no ambiguity between overloads. ExportTests then probably no longer needs its own Linq import. The existing tests are the check: they have to compile against the shared helpers and still pass with the same assertions.